The isoline code repeats the same clumsy loop everywhere it walks IsolineHashtable: it enumerates plain objects, casts each one to a DictionaryEntry by hand, and often converts the key to a float that is never used. The link-note selection also clears the current selection just before overwriting it. This noise makes the smoothing, drawing, filling-region, link-note and control-point code harder to read and review. I want these loops and that assignment tidied up so each loop states its element type directly and carries no dead values, with exactly the same behaviour as today.

Every walk over IsolineHashtable in this class except the control-point reduction loop follows one pattern. It runs `foreach (System.Object tempobj in IsolineHashtable)`, then immediately casts with `(System.Collections.DictionaryEntry)tempobj`, and only then reads `item.Value` as an `Isoline`. This happens in the three smoothing branches (mean value, B-spline, and the fallback), the drawing pass under `IsDrawLine`, the closed filling-region rebuild, `AddIsolineNote`, `SelectLinkNote`, `AddLinkNote`, `AutoGetLinkNotes` and `PointInSubisoline`. Several of these also compute `float e = Convert.ToSingle(item.Key)` and then never read `e`. The control-point reduction loop already uses the typed form `foreach (DictionaryEntry item in IsolineHashtable)` and still carries the same unused `e`.

There is no functional bug behind this. The problem is noise. A non-generic Hashtable enumerates boxed DictionaryEntry values. A foreach that declares `DictionaryEntry` as its iteration type inserts exactly the unboxing cast that the loop bodies currently write out by hand, so the compiled behaviour is the same. The existing typed loop in the control-point reduction method shows that `DictionaryEntry` already resolves without qualification in this file, so the `System.Collections` namespace is imported and nothing about the usings needs to change.

I could go further and switch IsolineHashtable to a generic `Dictionary<float, Isoline>`. That would also remove the `(Isoline)item.Value` casts. But the field is probably touched by other code, including wherever it is filled and possibly outside this class, and its iteration order would change from hash-bucket order to insertion order. That might matter for drawing order. That is a larger change with real risk, and it is not what I'm after. Keeping the Hashtable and only tightening each loop header leaves every body untouched apart from the removed cast and dead local.

The one removal that deserves thought is `Convert.ToSingle(item.Key)`. Besides producing an unused value, it could throw if a key were not convertible to a float. So dropping it does in principle remove a side effect. The keys are isoline values and are almost certainly numeric, so in practice nothing observable should change. I still want to glance at where entries are added to confirm that. In `SelectLinkNote`, the `else if (lnk != cur_selected_link_note)` branch sets `cur_selected_link_note = null` and then immediately sets it to `lnk`. Nothing runs between the two assignments, so the first is dead and can go. The branch still returns true.

Nothing else needs to change alongside this. Loop bodies, index loops over `GetSubIsolineCount()`, return values and the early exits in the note and selection methods all stay as they are. I'll also double-check that no loop body referenced `tempobj`/`tempObj` beyond the cast, or used `e` further down, since renaming or deleting those would then fail to compile. A build is the quickest confirmation.

A test should pin down that behaviour is unchanged. Given a fixed set of isolines, running each smoothing mode should yield the same sub-isoline points as before. Rebuilding closed filling regions should produce the same regions. Control-point reduction with a given factor should leave the same point counts. For link notes, selecting a point near one note should make it current and return true. Selecting the same note again should not report a change. Selecting a different note should switch to it and return true. `PointInSubisoline` and `AddIsolineNote` should keep hitting the same sub-isolines for the same inputs.